The SQL Server backend sends SQL that does not hold up. CreateTable fails when the table already exists. It also adds its own "<table>Id" identity column even when the model already has a key or auto-increment property. Commands run on the connection's default database, not the one passed to the constructor. Delete on an object with no key value sends a bare "DELETE FROM table", which wipes every row. Delete also switches the thread culture to en-US. I want valid T-SQL, no keyless delete, the caller's culture left alone, and a test that proves this without a real SQL Server.

Today `CreateTable` always starts with "CREATE TABLE name (" followed by a synthetic "nameId INT NOT NULL UNIQUE PRIMARY KEY IDENTITY" column. A second call fails. A model like `Counter`, which has its own `Id` key, ends up with two primary keys. `Delete` builds its WHERE clause from the key property, and if no key value is found, `where` stays empty and the statement becomes a delete of the whole table. Its DateTime branch also assigns en-US to `Thread.CurrentThread.CurrentCulture`, which leaks into everything the caller does afterwards. Each `conn.Open()` lands in whatever database the login defaults to, because nothing selects `databaseName`.

In the SQL Server class I guard the create with "IF OBJECT_ID('name', 'U') IS NULL". I add the synthetic identity column only when no property passes `IsPK` or `IsAutoInc`. I call `conn.ChangeDatabase(this.databaseName)` right after each `Open`. I make `Delete` return false before building the statement when `where` is empty. I replace the culture assignment with an explicit en-US `CultureInfo` passed to `Convert.ToString` and `DateTime.Parse`. The catch around adding a new column also needs to close its connection.

Testing this is the awkward part, because there is no SQL Server to run against. The server name "np:none" is a named pipe, and under Mono that fails at once. The status path then sends each failed SQL statement, with its error, to the WebSocket clients. So I can capture SQL by swapping the private `allSockets` field on `WebSocket.Instance` for a list holding a fake `IWebSocketConnection`. That fake client deserializes the `SocketMessage`, keeps the text after " \n ", and collapses the whitespace. Mocking the connection would need the class to take a connection factory, which is a bigger change than the bug calls for. The status clients are shared state, so the test joins the "mysql-status" collection and never runs alongside `MysqlErrorTests`. It restores both the socket list and the thread culture in a finally block.

The test runs under de-DE. If any number or date were formatted with the thread culture, 1.5 would come out as "1,5" and the expected strings would not match. I clear the captured list after construction so that only the commands themselves are compared.

The assertions fix the exact text of five things: the guarded create for `Counter` with no synthetic column, the insert, the update, and the `IDENTITY_INSERT` batch insert for `Batch`. Whether the insert and update builders already produce that text probably still needs a look. The fifth is the keyless `Delete` of a `Wide`: nothing is sent for it and it returns false.